Doc comments in the firewall helper and isolation-observation code point to internal decision labels like "decisions17 P1", "D1", "D3" and "TDR-0012 D5". Readers without those documents can't follow them. The comments should stand on their own, without those references.

Right now the summary on FirewallHelperSessions says it is the helper's sessions answer "(decisions17 P1)". It notes that reading isn't gated behind the switch, the STOP file or changing the firewall "(D3)". The MaxSessions summary cites "(D1)". The observed-rule, observed-profile and IsolationObservation records carry "TDR-0012 D5" the same way. Each label is a bare tag with no explanation, so the surrounding prose already says everything the label was meant to justify. I'm dropping the tags rather than writing out what each decision said. Expanding them would mean restating design records inside code comments, and those copies would drift from the records.

The edit only touches comments. MaxSessions stays 12, and the cref to FirewallHelperReply.MaxBytes stays intact, so nothing about behaviour changes and no test needs to be added. The build is still worth running to confirm the XML docs still parse. Other files probably carry similar tags, and a search for "D<number>" and "TDR-" should find them.